Across the storm sewer product code, every use of the current project goes through `((IProjectApplicationModel)DomainApplicationModel).ProjectManager`. That cast is redundant noise and makes these already long constructor calls hard to read. The calls should reach `ProjectManager` directly, with behaviour unchanged.

In `NewPressureCalculationResultsSummaryGraphModel` the current project is read twice, once for the `IDomainProject` `DomainDataSet` and once for `NumericPresentationManager`. Each time the code first casts `DomainApplicationModel` to `IProjectApplicationModel` to reach `ProjectManager`. The same pattern repeats across report, statistics, mesh and scenario components. The types of `DomainApplicationModel` are defined elsewhere, and probably the declared type already exposes `ProjectManager` there, or does so alongside this cleanup. That needs a check before I drop the cast, or the code won't compile. If `DomainApplicationModel` could hold something that isn't an `IProjectApplicationModel`, dropping the runtime cast also drops a possible cast failure, so I'll confirm nothing relies on that.

I am not adding a helper property for "current project", although the repetition invites one. That would be a wider change. Direct access keeps each call site recognisable, and it keeps each read of `CurrentProject` happening at the same moment it does now. I leave the `IDomainProject` cast in place, because `CurrentProject` is probably not typed that way. The same edit goes into every sibling component. This is a refactor with no behaviour change, so I don't need a new test. It is enough that the existing graph-model and report tests still build and pass.